The concentrator service always opens the management console's link on port 49032. That number is written into the service and into every test that connects a console. Sites can't move the console link to another port, and the test runs break whenever that port is already taken on the machine. The console port should be configurable the same way the device port already is, with 49032 kept as the default. The service tests and console tests should run on a free port of their own.

Today the pipeline creates its MessageServer for "PDC" on 49032. Each test that talks to it, in the concentrator tests and in ServiceLinkTests in the console tests, builds a MessageClient on the same 49032, save the MainForm test. The fixture already picks a free port for the devices through Settings.Current.CommMonitor.DevicePort. Its comment says the console's port is one reason tests share one service, so I'll remove that part of the comment. The cleanest fix mirrors the device port: a ConsolePort setting next to DevicePort in CommMonitor, defaulting to 49032 so existing installs keep working. The service reads it when it starts the message server. In the fixture I'll set it with FreePort() before the service starts and expose it as ConsolePort.

Every test client then uses _fixture.ConsolePort instead of the literal. The MainForm test is trickier: it loads console.xml, and the console connects on Settings.Current.PdcMessagingPort. After loading I'll overwrite that value with the fixture's port, or the form would still reach for 49032. Other places that might still hard-code 49032 need a look. The tests already prove the wiring: if any client or the form still used the old number, it would fail to connect once the service listens on a random port.